When two axes are in flight at once, hitting a target destroys the wrong one. Whatever is hit, the game removes the axe that was thrown most recently, not the axe that actually struck. So the first axe keeps flying after it has scored, and the second disappears in mid-air before it reaches anything. This shows up whenever the player throws twice in quick succession at ghosts, small ghosts, Shadow Khan, the egg worm and its babies, the goblin or lava men.

A hit should remove exactly the axe that touched the target, and any other axe still in flight should carry on.

Right now forAxe keeps a single field, axe_instant, which is overwritten with each new throw. Every target branch in OnTriggerEnter2D calls Destroy(axe_instant). The doc comments even admit that this is the latest throw and not necessarily the axe that collided. That covers the ghost, both small ghosts, Shadow Khan, the egg worm, the goblin_mode6 branch, the egg babies and the shared lava-man destroy at the end. With one axe out, the two happen to be the same object. With two out, they are not.

The callback only hands me the target's collider, coll, not the axe's. Thrown axes are children of this object tagged "a", and the test helper's AxeOut already treats them that way. So I can find the striking axe myself: at the top of OnTriggerEnter2D, walk the children of transform, keep those tagged "a", and ask each child's Collider2D whether it IsTouching(coll). That one becomes axe_hit. I then swap every Destroy(axe_instant) for Destroy(axe_hit). The lava-man branch keeps its single destroy after all its name checks.

I considered moving the hit handling onto the axe prefab, which would give me "this axe" for free. But all the health counters, bar scaling, spawning and score calls live here on forAxe, and split or duplicated logic would be worse. Tracking a list of live axes is another option, but the child hierarchy already is that list.

The lookup has to run before any branch disables the target's collider. The ghost branch switches its collider off first, and Shadow Khan disables its BoxCollider2D. If I checked contact after that, IsTouching would probably report nothing. That is why the search sits at the very top.

If two axes overlap the same target in the same step, the loop keeps the last match. Only one is destroyed, which matches the old one-destroy-per-hit behaviour. If nothing matches, axe_hit stays null and Destroy receives null. I expect that is harmless, but it still needs a check. The code also assumes every child tagged "a" has a Collider2D; an axe prefab without one would throw here.

I leave axe_instant in place because the throwing code probably still uses it. I update its doc comment and the OnTriggerEnter2D comment so they describe the new behaviour.

The test should pin down the exact bug. Load gamePlay and aim at the first ghost under spawner_script.ins.ghost_parent, which needs Game.Aim to become public. Tap shoot twice and wait for two children tagged "a". Once the score reaches 1 and a frame has passed, the first axe must be gone and the second must still exist. The old code would fail this by destroying the second axe and leaving the first.